In the player advanced search, the international goals range filter actually filters on international caps, so results are wrong. Clearing the team or trained-at-club selection empties the displayed name but leaves the old club in effect. Both filters should behave as the user sees them.

The filter chain builds a range filter for IntGoals, but its selector reads p.IntCaps. Any goals range is therefore checked against caps, which is a copy-paste slip next to the IntCaps line. The fix is to point the selector at p.IntGoals. I keep the false flag passed to FilterRange as it is, since it matches the neighbouring range filters. A test should set a goals range that caps would satisfy and goals would not, and confirm the player is excluded.

In the team and trained-at-club handlers, the else branch clears only TeamName or TrainedAtClubName. The backing fields selectedTeam and selectedTrainedAtClub probably keep the previous club, so later filtering or reopening can still use it. I set each field to null in its else branch alongside the name reset. I assign the fields, not properties, so the handler is not re-entered. I still need to check that whatever filters by team reads these fields and treats null as "no filter". A test should select a club, clear it, and confirm that no club filter applies.